The code that turns a period type (one minute, five minutes, hourly, daily, weekly, monthly, intraday custom and so on) into a display name and a short label no longer resolves its localized strings cleanly. The bare `Resources` name it relies on is no longer reliable in this namespace, because of other changes in the project. The period names and shortcuts should keep coming from the application's own localized string resources, with the same text as today, and the project must build without ambiguity. Users see these labels on charts and period selectors, so they must not change or break.

There are two switch statements over `PeriodType`. The first maps each period (OneMinute through TwoHours, then Daily, Weekly, Monthly and IntradayCustom) to a display string such as `PeriodOneMinute` or `PeriodDaily`. The second maps the same periods to shortcut strings such as `PeriodOneMinuteShortcut`. Every lookup goes through a bare `Resources` identifier, and the code sits directly in the `JalvaDor` namespace. So it depends on whatever `Resources` resolves to from there: probably a using directive for the project's `Properties` namespace, or no competing type with that name.

Other files in the project are changing alongside this one, and that makes the bare name unreliable. The likely cause is either a `Resources` type or namespace now visible from `JalvaDor` that clashes with the generated resource class, or a using directive that no longer supplies it. Either way, the compiler can no longer settle `Resources.PeriodX` on the designer-generated strings class. I need to check the other changed files to confirm which case applies. The fix looks the same in both cases, though.

I will qualify every reference as `Properties.Resources`. From inside `namespace JalvaDor`, that resolves to the project's `JalvaDor.Properties.Resources` class without needing any using directive, and it no longer collides with anything else called `Resources`. I considered adding a using alias at the top of the file, which would keep the switch bodies untouched. But an alias named `Resources` would itself shadow or compete with the new name, and it hides where the strings come from. Writing out `JalvaDor.Properties.Resources` in full would also work, but it is longer with no real gain inside this namespace. The short qualified form makes each line explicit, and every property name stays exactly as it is.

The work is mechanical, but it is easy to miss one case. Both switches have to be done completely, including IntradayCustom and the Shortcut variants, or one stray unqualified reference keeps the build broken. Each case should still point at the same resource key as before, so no period gets the wrong label. The two switches also handle at least one case before OneMinute that ends in a plain `break`. I should look at what those cases assign and whether they touch `Resources` too, so that nothing there still relies on the old resolution. If the period types have no default branch, `result` keeps whatever it held before the switch. Nothing about that changes here.

Outside this file, I need to check the rest of the project for other bare `Resources.` uses that break for the same reason. That means code referring to the generated strings class from the `JalvaDor` namespace or from sub-namespaces. Where a file sits in a nested namespace, `Properties.Resources` may resolve differently, so I should verify those cases before I apply the same fix. I also want the resource keys to stay present in the .resx file and its designer class under the `Properties` namespace.

A test should pin down the mapping itself. For each `PeriodType` value, it should call both the display-name method and the shortcut method and compare the result with the matching `Properties.Resources` string. That catches a wrong key as well as a missing one. A build that compiles with no ambiguous-reference errors is the first check, and the per-period comparison then shows that the visible labels have not changed.